The logic layer refers to the same enum values under many different names. For example, a private person appears as Person, NaturalPerson, FizLico and similar spellings, and message statuses also have several names. The enums are being unified on one set of names, so the mail processing code must use those names while keeping its current behaviour. This keeps the project building and the meaning consistent.

In the mail handler, the recipient's display name is chosen by testing `PartyLawType` against `LawType.Person`. When the law type matches, the name is built from FirstName, MiddleName and LastName. Otherwise the organisation name is used. A queued reply gets `MessageSendingStatus.InQueue`, and a processed incoming message gets `MessageSendingStatus.Delivered`. Elsewhere in the logic layer, the same concepts appear as NaturalPerson, FizLico, Ul, Entity, Company, and even the misspelled Organiation. The enums are moving to a single vocabulary: Individual and Legal for law type, SendReady and Received for sending status. Once that happens, these old references probably no longer resolve. So I rename the usages rather than adding aliases to the enums, because aliases would keep the duplicate names alive.

The renaming must keep the meaning intact. Person maps to Individual. A reply that is saved now and sent elsewhere maps to SendReady. A message this handler has finished with maps to Received. I still need to confirm in the enum definitions that the underlying numeric values did not shift, since statuses are probably persisted. The comments that still mention InQueue and Person/Organiation should be reworded. A test should check three things: a reply is saved as SendReady; a handled message ends up Received with IsError false and an empty BodyText; and an Individual party gets the "First Middle Last" name.